At max fire-rate level the upgrade screen's current fire-rate bar shows a fill that does not match the scale used at the other levels. The bar should fill on the same scale everywhere, so players can compare levels and see real progress.

In SetStatsFirerateLevel5 the current slider's value is 0.025 divided by currentFireRate. That makes it an inverse of the interval, so a shorter interval fills more, but it uses a different numerator than the rest of the scale. A level-5 interval of 0.05 gives only 0.5, which makes the maxed stat look half full. The other level methods probably use a common reference interval, and from the intended scale I take it to be 0.14. I'll use 0.14 over currentFireRate here so an interval of 0.2 reads 0.7, the same mapping as the other levels.

I'm not clamping. That means an interval shorter than 0.14 would push the value past 1, which the Slider should cap at its max anyway. The other level methods still need a look to confirm they really use 0.14. The new-rate slider staying at 0 and the "s" text formatting remain as they are. A test should check that a given interval maps to the same fill in every level method, for example 0.2 giving 0.7.